Several properties on the client-side group object read and write the wrong data. The admin and alternate-admin strings, the policy-related flag checks, and the cover-sheet editability checks refer to group column names that do not match the real Groups table. As a result they return empty or unrelated values, and setting the admin fields does not update the real columns. These properties should read and write the actual admin, alternate-admin, flags and cover-dialog control columns, so that group settings shown or changed through the API match what the server stores.

The group wrapper gets every value through get_strProp, get_intProp and set_Prop, passing a member of WelleTec.Api.Common.Column.Groups. The two admin string properties use AdminID and AltAdminID. Three boolean properties test bits 2, 4 and 16 of UsePolicy. One tests bit 2048 of CoverEditable. Two test bits 2 and 1 of CoverEditable2. In the other column enums, callers' names were tacked on with a comment saying "new names take the next free values". So DistributionLists got DistributionListHandle = 4 and Documents got USRChannelNumber = 67, past the last real column. The Groups names used here are probably the same kind of addition. If so, each lookup points at an index the table does not have, or at the wrong column, rather than at Admin, AltAdmin, Flags, FCSDlgCtrl1 or FCSDlgCtrl2.

I could keep those names and point each one at the matching existing member, the way Handle = handle and BodyFileName = BodyFilename already alias real members. That would work, but it leaves two names for one column, and some of the other added names have no real column to point at. Removing the extra names and calling the real members directly is clearer. It also means any later misuse fails at compile time instead of quietly reading nothing. So every call site moves to the real names: Admin, AltAdmin, Flags, FCSDlgCtrl1 and FCSDlgCtrl2.

The bit masks themselves stay the same. Only the column they read from changes, so the flag properties keep their meaning once they look at the right integer. CoverEditable maps to FCSDlgCtrl1 and CoverEditable2 maps to FCSDlgCtrl2. I have to keep that pairing exact, because the two columns carry different bits. The same cleanup reaches the other enums: Contacts, Delegates, distribution-list items, DocFiles and Documents lose their appended names. Document, the SQL history row and other callers move to names like NotifyChannel, Comment, OwnerID, DocFileDBA, NoteDBA, Flags, ErrCode and FromServer. The file-listing code switches to LogicalDirectory.BFT, Image and CmdData. Any remaining reference to a removed name will show up as a build error, and I need to clear all of them.

A test should load a group row with distinct known values in Admin, AltAdmin, Flags, FCSDlgCtrl1 and FCSDlgCtrl2. It should check that each admin getter returns its own column, and that setting it writes back to that column. It should also check that each boolean turns true or false when only its own bit is toggled in the right column, and that toggling the same bit in a different column has no effect.